After the player confirms banning the rival's hero in the arena's 16-player stage, the tournament is requested again but still reports the ban state, and the ban page may stay open. It should come back past the ban, and the page should be closed.

Today the test for an accepted ban confirms on killHero and waits only until arena.arenaController.OldShow becomes Arena_State_16_Forbid. That check passes even if the fresh tournament data just repeats the ban phase. It never checks that the ban page actually closes. So the test fits a flow where the ban is not reflected in what comes back. After an accepted ban, the tournament request should move on to Arena_State_16_Confirm. The other files probably need a fix so the re-requested state advances past the forbid phase, and I still need to look at where OldShow is set.

In the test I wait for OldShow to reach Arena_State_16_Confirm. Then I let pending work settle and assert that killHero's gameObject is inactive. Asserting only the state could miss a page that closes late or never closes. The refused-ban case should still leave both the page and the state as they were. I also update the comment to say the tournament has moved past the ban.